In the Datagrid friendly-name setup, the local that holds the column-information table is called `column`. It is actually the whole table of column metadata, not a single column, so the name misleads anyone reading or extending the loop. Give it a name that matches what it holds, and leave behavior unchanged.

The method takes `ArrayColumnInformation.Value.AsTable` and returns early if that is null. It then loops over rows 1 through `NumRows` inclusive, splits element 4 of each row on '~', and adds a tuple to `FriendlyColumnNames` when the split yields more than one part. The local `column` holds this whole table of column metadata, so the name suggests a single column when it is really many rows of information. That makes the loop over `column.NumRows` confusing to read.

I am renaming it to `columnInformation` to mirror `ArrayColumnInformation`. This is a purely local rename, used in the null check, the loop bound and the `GetElement` call, so no other code needs to change. The 1-based bounds, the column index 4, the '~' separator and the length check all stay exactly as they are. Existing tests should pass unchanged. If any test exists, it should still confirm that friendly names are populated only for rows whose field contains a '~'.